The Browse buttons for the executable and the working folder each create a new file or folder picker every time they are clicked, and the picker is never released. That holds native window resources until the garbage collector runs, and an operator who browses repeatedly in a long-running monitor slowly piles them up. The pickers should be released as soon as the user confirms or cancels. Everything else must behave exactly as it does now: the same title, filter, description and starting folder, and the same way the chosen file or folder fills the form.

At the moment, btnBrowseExe_Click creates an OpenFileDialog, sets a localized filter and title through LanguageManager, and shows it. On OK it writes the file name into txtExecutablePath. It fills txtWorkingDir with the file's directory only when GetDirectoryName gives back a non-empty value and the box is still empty. It sets txtProcessName to the file name without extension only when that box is empty. btnBrowseDir_Click creates a FolderBrowserDialog and sets its description. It preselects the current working folder only if the text is non-empty and Directory.Exists is true, and on OK it copies SelectedPath back. Neither handler ever disposes its dialog.

The cause is that both dialogs are Components that hold native resources. When they are left to finalization, every click leaves one behind until a GC happens. This is the same kind of cleanup I am doing elsewhere in the form: the status cell fonts are now created once instead of on every refresh, and the WMI searcher code is being restructured nearby. So these handlers should follow the same discipline.

I'm wrapping each dialog in a using block. The body goes inside it unchanged, so FileName and SelectedPath are still read while the dialog is alive, and disposal happens on both the OK and Cancel paths, and also if a handler throws. A try/finally with an explicit Dispose would do the same thing with more noise. The other option the form suggests is to keep one dialog as a field, or add it to the components container, and reuse it. I'm rejecting that. A reused dialog carries state from one open to the next, such as the last folder or file name, which would quietly change what the user sees. Its lifetime would also be tied to the form instead of to the click. A local, short-lived dialog keeps the current behaviour exactly.

The edge cases stay as they are. A root path still yields a null or empty directory, so the working folder is not filled. A non-empty working folder or process name is never overwritten. A stale working folder that no longer exists still lets the folder dialog open at its own default. Cancel still changes nothing in the text boxes. The only difference is when the dialog objects are released.

Nothing outside these two handlers needs to change for this. Other places in the project that show common dialogs, or create other disposables per call, probably deserve the same treatment, and that still needs a look. Any message boxes are static calls and are not affected.

Disposal itself is hard to assert from a UI test, so a test should pin down that behaviour is preserved. Choosing an executable with empty boxes should fill the path, the working folder and the process name. Choosing one while the working folder and process name are already set should leave them alone. Cancelling either dialog should leave every box untouched. Driving the native pickers from tests may not work with the existing dialog helpers, so this is probably best confirmed by hand in addition to the automated run.